In the Poplatky menu, the WeldeTec bio-waste window is listed, but WeldeTec's ordinary municipal-waste window is not. Users of that installation cannot open their municipal-waste list from the shell. The menu should offer it next to its bio-waste sibling. It should open the same way, over the payer's waste rows, with its own menu.

The shell menu builds the Poplatky popup from a list of member names passed to Popup. Each name becomes an item, and the captions appear with the underscore turned into a space: the test reaches W_BioOdpadyWeldeTec as "W BioOdpadyWeldeTec". Today the list runs from W_OdpadyCytatia straight to W_BioOdpadyWeldeTec, with no entry for the WeldeTec municipal-waste window (W_OdpadyWeldeTec). The window probably exists, but nothing in the menu leads to it. The fix is to add the shell member name WOdpadyWeldeTec just before its bio sibling, so the two WeldeTec items sit together. That name has no underscore, unlike most of its neighbours, and the reason is unclear. I keep it as the shell exposes it rather than inventing an underscored variant, since the menu item text is taken from it. I still need to confirm that ShellOkno has a WOdpadyWeldeTec member that opens W_OdpadyWeldeTec. Without one, the new item would send a message nothing answers.

For the test, I turn the existing bio-waste menu Fact into a Theory with two rows: "W BioOdpadyWeldeTec" maps to W_BioOdpadyWeldeTec, and "WOdpadyWeldeTec" maps to W_OdpadyWeldeTec. Both rows use the pes2026 format. Each row asserts that the opened window is of the expected type, that its SQLSelect server holds exactly one row for the test payer, and that the window carries a menu before it is closed.